The job 87 test covers the open inspector being clicked from one building to another and back. Today it does this by building a second wood cutter, inspecting the two cutters in turn, and then tearing the second one down again so the later jobs still count only the harvests of the wood cutters from jobs 84 and 88. That setup is heavy and fragile. The test should switch the open inspector from job 84's wood cutter to job 82's house and back. It should check that the production rows disappear on the house and come back correctly on the cutter, without leaving any extra buildings behind.

The current test returns to the fed session and records the wood cutter count. It finishes a second cutter at a fixed spot and then inspects first, second, first. Each time it expects exactly one UIProductionProgressOutput. Through reflection on the private "entity" field of UIProductionProgressOutputBase, it checks which cutter that output is bound to. It also expects one "Output" and one "Capacity" UIResourceOutput. Afterwards it destructs the second cutter, waits up to 60 for the count to drop back, and restores default speed, because later jobs count harvests of particular cutters. A lot of that exists only to undo the test's own setup.

What I actually want to pin down is the pooling issue from the second comment. A production output taken back from the pool must still hold what its Initialize set up. A house has no production rows, so going cutter, house, cutter returns the row to the pool and then takes it out again. That tests the reuse without building anything. It also checks the zero case: the rows really go away on the house. I keep the iteration as tuples of spot and expected row count: CutterSpot with 1, HouseSpot with 0, CutterSpot with 1.

For each step I find all UIProductionProgressOutput objects and assert their count equals the expected rows. I assert every one reports Wood as OutputResourceID, which holds trivially when there are none. I count UIResourceOutput objects named "Output" and "Capacity" against the same number. I drop the reflection on "entity". With only one cutter in play there is nothing to tell apart, and poking a private field is brittle.

Because nothing is built, the cleanup goes: no DestructBuilding, no Until wait, no LeaveAtDefaultSpeed. The session setup switches from ReturnToFedSession to ReturnToSession, since the test no longer relies on the fed state for construction. I still need to check that ReturnToSession leaves the speed as later jobs expect now that LeaveAtDefaultSpeed is gone. CloseInspector and the NoErrors check stay. The test gets a new name, and the header comment now speaks of switching between buildings rather than harvest buildings.